Ticking or unticking the "PDF on save" or "PDF on close" checkbox on the ribbon when no workbook is active makes the add-in fail. Nothing is open to store the setting on, so the click should simply do nothing and not raise an error.

Right now the PdfOnSave and PdfOnClose handlers call GetActiveWorkbook() and use the result directly to call SetCustomBoolProperty with "CT_PdfOnSave" or "CT_PdfOnClose". The flag is written to the workbook's own custom properties. When no workbook is active, GetActiveWorkbook probably returns null, and the handler then throws a null reference from inside a ribbon event. I could disable the checkboxes whenever no workbook is open. That would mean tracking window and workbook events, though, and the handler would still run unguarded if that tracking ever missed a case. A local null check with an early return is smaller and closes the failure at the spot where it happens.

The same pattern sits in the Word add-in's PDFOnSave and PDFonClose around GetActiveDocument, and in a second Excel ribbon file, so all of them need the same guard. Once the guard returns early, the checkbox keeps whatever state the user gave it even though nothing was saved. That mismatch still needs a look. A test should pin down that toggling either checkbox with no workbook or document open raises no exception, and that with a workbook open the property is still written as before.